In the tolerance band control, a long label text (for example after translation) reaches over the numeric input fields for X and Y1. The field then sits behind the label and is partly hidden or hard to click. The fields should always stay visible and usable in front of their labels.

In WinForms, the control added first to a Controls collection sits on top of the z-order. In uctrl9311ParamProgram_CtrlToleranceband, each label and unit label is added before its numeric field, so labTOBA_Y1 covers numTOBA_Y1 and labTOBA_X covers numTOBA_X wherever they overlap. A short label never shows this. A longer text grows the label into the field's area and hides it.

I fix this by adding numTOBA_Y1 and numTOBA_X first in InitializeComponent, followed by the labels. This matches the scaling panel, where the fields and the Teach! buttons go in front of their labels, and I carry its comment over without the Teach! buttons. I could shorten the texts or turn off AutoSize, but that would break translations. Calling BringToFront at runtime would hide the fix away from the designer order. The order change should not touch the tab order. That depends on TabIndex, which is probably already set, though it still needs a check. A test should use a long label text and confirm that the fields draw over the labels and still take clicks.